Several test classes each carry their own private copy of the same dialog-handling helpers. These include one that runs an action and returns the text of the message box it raises, and one that hands an opened modal dialog to a callback. The palette tests also have their own event-unhooking helper. The copies have already drifted: the palette copy of the message-box helper only disposes its timer, while others stop it first, and the annotation copy skips disposed forms. I want a single shared version that every test class uses, so a fix to dialog handling lands everywhere at once.

Right now DwgMoreTests has a private MessageOf. It starts a 50 ms WinForms Timer. On each tick it looks for the last visible modal form in Application.OpenForms, reads that form's non-public msgbox_text field through reflection, and closes it, while the action runs the modal loop. AppSetTests has the same function nearly word for word. PaletteTests has a variant that only calls Dispose in its Finally, and it also has a private Unhook that strips delegates targeting a control from an object's non-public delegate fields. AnnTests carries WithDialog, which hands the found dialog to a callback and can filter it by the form type's name.

The need is maintenance rather than a bug report. These copies differ in small ways: whether the dialog's IsDisposed is checked, whether the timer is stopped before it is disposed. The drift shows that a fix made in one class does not reach the others. The test classes already share the Drawing helper class, which provides Feed and DialogFolder, so the natural home is Drawing as shared members: MessageOf, WithDialog and Unhook. I do this rather than introducing a base test class because some of these classes may already inherit or be sealed in their setup, and every caller already reaches for Drawing.

There are edge cases to watch. The shared finder should keep the Not IsDisposed guard from WithDialog, so a form closed by an earlier tick is never picked up again. It should also keep the optional Kind filter, because the ExtLink test relies on "DialogForm". The Finally block should both stop and dispose the timer. MessageOf could probably be written on top of WithDialog, reading msgbox_text and then closing the form. Unhook must still return early when the source is Nothing, because LayoutManager.Current or the active document may be null in some test runs.

In this file, I delete the local MessageOf and call Drawing.MessageOf at both sites. I also need to check that the Reflection and Timer imports in each file are still needed once the helpers leave. The existing assertions, such as "No Valid Folder Designated", "No Objects Selected" and "Cannot fill multiple columns.", already pin the behaviour: they must still pass unchanged once they go through the shared helpers.